Several identifiers across the client code are misspelled: nEnabelPick, nSortyingType, nReword, imgIncons, drawIncon, nBattaleTab, nAttendacneBouns, registerdColor and others. They make the code harder to search and read, and they get copied into new code. Please rename them to their correct spellings without changing any behaviour.

In CtrlHeroList the pick-mode field is spelled nEnabelPick. It gates the cbPick callback in the drag handler, and CtrlHeroListSimple also reads it, where pick mode 2 highlights the current card. The pre-sorting block reads MainApp.my.nSortyingType. It sorts only while bRefreshSorting is raised and the type is non-negative, then clears the flag. A negative type leaves the flag set. I'm keeping that logic exactly as it is and only correcting names: nEnablePick and nSortingType.

Because these are public members, every reference across the project has to move together or the build breaks. That includes CtrlCardSorting, which stores the type and saves it, and CtrlResult, which re-sorts after a single battle. MainApp's own typos (imgIncons, drawIncon, hideIncon, nBattaleTab, nAttendacneBouns, registerdColor) and CtrlResult's nReword go in the same pass. I'd rather rename outright than add aliases. Aliases would keep both spellings alive. Anything that binds by name, such as serialized Unity fields, reflection or inspector assets, still needs a look. The check is that the project compiles with no old names left, and that sorting and picking behave as before.